The Play Now panel setup still overrides the Easy difficulty underline position and the obstacles and Han Solo selected/deselected image paths. It does this to correct wrong defaults in the PlayNow script. Those defaults are now correct, so the overrides only duplicate them. The setup should rely on the script's own values.

Right now the setup block in the Example namespace assigns the PlayNow fields after the ship rects. It sets small_line_easyRect to (135, 173, 63, 6) and swaps obstacles_selected_path, obstacles_not_selected_path, han_selected_path and han_not_selected_path back to the right images. Its comments say the script's defaults put the Easy underline above the panel and swap those images. The PlayNow defaults now hold exactly these values, so the assignments change nothing, and their comments describe a problem that no longer exists. Keeping them would leave two copies that could drift apart, so I drop them rather than leave harmless repeats.

The ship rects and the settings toggle fixes that follow stay as they are. PlayNow exposes these as public fields, so values saved in a scene or prefab would probably still win over the script defaults. That needs a look. A test should check that after setup the Easy underline sits under its button, and that a selected obstacles or Han Solo button shows the selected image.